The test helper that picks rows in the add/remove dialog returns once the dialog form disappears. The caller may not have taken the picked rows by then, so the next test step can race ahead and fail now and then. Pick should return only after the opening click has fully finished.

Today Pick calls Begin(owner, open) and drops what it returns. It waits for the DValAddRemove form and moves items across. After clicking ubtnOK, it waits until UiFailed() or until the dialog is no longer in OpenForms(). The form leaving the open-forms list only means ShowDialog is about to return. The caller's code, which reads the chosen rows and updates its own state, probably runs a moment later on the UI thread. A test that checks the result right after Pick can therefore see stale data.

Begin already returns a Func<bool> that tells me when the started click has finished. I'll keep that and wait on it, still with the same 30 limit and still stopping early on UiFailed(). This is stronger than the form check, because the click can only finish after the dialog closes. I'll add a short comment explaining why. A test should pin down that the picked rows are visible to the caller as soon as Pick returns.